When a user types their email with a stray space during password recovery, the reset code still arrives, but confirming the new password fails. The confirmation step should accept the same email the code was sent to. That way the new password takes effect and the user can log in with it.

In the confirmation handler, ConfirmResetPasswordAsync gets EmailInput exactly as typed. The comment there admits that SendLink strips spaces before sending and this step does not. So if the user enters an address with a trailing space, the code goes out for the clean address. The confirm call then carries the spaced one, which probably does not match the account being recovered. The same raw value is also stored in sessionManager.Login, so the login screen would prefill it with the space. I'll strip spaces once into a local email, the same way SendLink does, and use that for both the server call and the stored login. Trimming only the ends would leave the two steps disagreeing on inner spaces. Removing every space matches what SendLink already sends.

A test should send the code with a trailing space on the email, enter the real reset code, and press continue. It should then check that logging in with the clean email and the new password returns Success.